Cubic Hermite interpolation gives wrong results whenever the interval is not of unit length. Endpoint derivatives are treated as if the interval were 0–1, and the returned derivative and second derivative are per unit t, not per unit of the real domain. Interpolated curves and noise built on them are therefore wrong whenever the interval length is not one.

Today the interval-taking methods (the value-and-derivative one, InterpolateValue-style, InterpolateDerivative and the second-derivative one) normalise t = intervalValue / intervalLength. They then combine the basis functions H_xx, DH_xx and DDH_xx with the raw endpoint values and derivatives. That is only correct when intervalLength is 1. The endpoint derivatives are per unit of the real domain, so they must be multiplied by intervalLength before they enter the t-space polynomial. The derivative result must also be converted back by the chain rule: value terms are divided by intervalLength once, and the derivative terms lose their extra factor. In the second derivative, value terms are divided by intervalLength squared and derivative terms once. I apply these factors per term rather than rescaling inputs, which keeps the existing basis helpers untouched.

The tests must pin this down. From 0 to 1 with flat ends over length 2 at midpoint, the derivative halves from 1.5 to 0.75. The quasi-periodic noise sample at 0 also shifts, to 3, because its wavelets probably rely on this interpolation with non-unit lengths. The test should keep checking that the value and derivative match the single-purpose samplers.